The slab and building panel's messages to the user go through a popup method whose name is unclear and says nothing about what it does. That makes the calculator code hard to read and hard to drive from tests. The method should have a descriptive name, and every caller in the panel should use it. The panel's code also imports a DXF library it does not need here, which drags an extra dependency into anything that builds it. We want the panel to work as before, with a test that proves the message appears when there is no slab.

Today every user-facing notice in this part of BuildingCalculator is started with StartCoroutine(popup.cnd(InfoPanel, text, duration)). There is one call for SavedVariant 0 and one for SavedVariant 1, and each picks a different Localization.StringTable entry. The pattern repeats across several methods: the ones that compute sizeFactor from the FEMsize dropdown, and the branches that make a fresh MessagePopup and report with hvf/hvg or hvh/hvi. The method name cnd gives a reader no hint that it shows a timed message in the info panel. A test author trying to reason about what ends up in InfoPanel has to go look it up every time.

My plan is to rename the popup method to ShowMessage and move every caller over. I won't add a second, well-named wrapper beside cnd. Keeping both would leave two entry points to the same behaviour and make the old name linger. A plain rename keeps the call shape the same: the panel GameObject, the localized string, and the duration argument all pass through untouched. The SavedVariant branching, the string table entries and the numbers stay exactly as they are, so what the user sees should not change at all.

The rename only works if nothing still calls the old name. BuildingCalculator is a partial class, so its callers are spread across more than one file. The other partial also uses a local named c, calling c.cnd with huq/hur and hus/hut and float durations, and it needs the same treatment. MessagePopup itself has to have the method renamed where it is declared. After that I still need to search the whole project for remaining cnd references: other panels probably use the same popup and would fail to compile otherwise.

In the same pass I'm dropping the netDxf import from this file. Nothing in the methods I'm editing touches it. I still need to confirm the rest of this partial file builds without it before I rely on that. The motive is the test setup: the scene assembled in tests (Scenes.BimBuilding wiring up SolverFon, InfoPanel, the dropdowns and inputs) should not need the DXF library just to load this class. Vector3 is still aliased to UnityEngine.Vector3, so removing the other namespace doesn't create any ambiguity for that type.

The edge cases here are mostly about the rename staying faithful. Both SavedVariant branches in each spot have to change, not just the first, and the nested branch (the one inside the outer condition) uses the same pattern as the flat one. The sizeFactor arithmetic after the messages is untouched. If MessagePopup is created with new rather than taken from a component, that stays as it is. This task is about naming and readability, not about how the popup is created.

A test should pin down the visible behaviour through the real scene, not the method name. BuildingTests starts a fresh profile and points the licence URL at an unreachable local address so startup goes down a predictable path. It opens the editor scene and then runs "click BuildingCalculator.PreProcessor" with no slab present. It then asserts three things. First, InfoPanel is active. Second, its TMP_Text child holds exactly ST.hvf(). Third, SolverFon has not been switched on. That check pins the no-slab message to the hvf branch and confirms the solver overlay stays hidden when there is nothing to compute. A regression in the renamed call, such as a wrong string or a panel that never shows, would make the test fail.